The test class has its own private helper for finding the active objects that carry a given tag. The scene script has no such helper, so it writes out the same filter by hand in two places. One copy picks out enemies and bosses. The other counts tiles for each element and for "Death". Three copies of one rule can drift apart. If one changes and the others do not, the tests can pass while the script reports something different. I want one shared way, next to the other scene helpers, to get the active objects with a tag, and I want the tests and the script to both use it.

Today GameTests has a private static Tagged(tag). It walks Engine.Objects, keeps the objects whose activeSelf is true and whose tag matches, and returns an array. The tests use it everywhere. The level layout test uses it to check four tiles per element, where those tiles sit in their quadrant, and the transforms of the "Death" tiles. The enemy cooldown test and the boss test use it with Assert.Empty and Assert.Single. The scene script runs the frame loop and logs. It repeats the same predicate inline: once with a pattern `obj.tag is "Enemy" or "Boss"` folded into a Where that also calls spawned.Add, and once inside a Count for the tile summary.

Because the logic is copied, a change to how "tagged and present" is defined would have to be made in three places. The test copy is private, so the script cannot use it. The Scene static class already holds shared helpers such as Enemy, Prefab and Elements, and both files use it. So the natural home is a public static Tagged on Scene, with the exact body the tests use now: active objects only, tag compared by equality, result returned as an array. I keep the array rather than returning IEnumerable. The tests use .Length and pass the result to Assert.All and Assert.Single, and an array also fixes the result before the caller does anything that might change Engine.Objects.

I could instead make the test helper internal or move it into a shared test utility. But the script is not test code, and Scene is where scene queries already live, so I put it there. After the move, the tests call Scene.Tagged in every place. No local wrapper remains, so there is only one definition.

The script's enemy loop needs care. The old code filtered with spawned.Add inside the same Where over all objects and then called ToList. The new form joins Tagged("Enemy") with Tagged("Boss") and filters with spawned.Add. Since Tagged already returns arrays, the snapshot is taken before the loop body runs, so dropping ToList does not risk changing the collection while it is being walked. Order changes a little: all enemies now come before any boss, where before they came in the order of Engine.Objects. The loop only logs, so that should not matter. The tile count becomes Tagged(tag).Length, which gives the same number as before.

The existing tests already pin down the behaviour: tile counts, the Death tile transforms, that no enemy appears before the cooldown and exactly one after, and that the boss only appears once every mask is gone. They should pass unchanged through the shared helper. Running the script and checking that its log output still matches what it printed before would confirm the script side.